The Worker class in the cancellation examples names its parameters with Polish-looking words and a misspelling (`ile`, `progres`), and a caller has a local named `worke2`. These examples are meant to teach, so the names should be clear, consistent English. Behaviour must not change.

Right now `WorkAsync` takes `ile` and `progres`, and `Work2Async` takes `ile` and `progress`. Both loop from 1 up to and including `ile`. `WorkAsync` calls `ct.ThrowIfCancellationRequested()` on each pass and reports `i` through the progress object when it isn't null. `Work2Async` checks `ct.IsCancellationRequested` instead. Readers of the example have to guess what `ile` means, and the two methods spell the progress parameter differently. I'll rename `ile` to `count` in both signatures and loop bounds, and rename `progres` to `progress` along with its null check and `Report` call. The loop bounds stay as they are, so the iteration count doesn't change.

These are parameter renames only, and the caller passes `Work2Async` its arguments by position, so that call keeps compiling. I still need to check whether anything in the project passes these arguments by name. In the caller I'll also fix `worke2` to `worker2` and update its `Work2Async` call. No behavioural test is needed. A build plus one run that shows the same progress output and the same cancellation after the 2000 ms token timeout is enough.